In the data-target test class, the static table of hero rows is named `clips`. Each row actually holds a hero's target name, the expected first line of the biography, and three recording names. The name misleads anyone reading or extending the tests. It should be renamed to describe what it holds, and the tests should keep behaving exactly as they do.

The test class keeps a static string array of arrays. Each inner array holds a target name such as "Jose_Rizal", the biography heading such as "DR. JOSE RIZAL", and three recording names. Two facts iterate it with foreach. One checks that `scene.Show(hero[0])` puts `hero[1]` on the first line of `scene.Description.text`. The other checks that a click plays the chosen recording of the recognised hero. The loop variable is already called `hero`, but the table is called `clips`. That suggests it holds only audio clips, when the clips are just the last three fields of each row.

I'll rename the field to `heroes` and update both foreach loops. Nothing else should change: no row contents, no indices, no assertions. Splitting each row into a small record type would be clearer still, but that is more change than a naming fix calls for. The compiler will flag any reference to `clips` I miss. No new test is needed, because both existing facts should still pass with the same data.